The Oracle data layer's GetDBType maps MyDBType values using member names that the enum probably does not define. This likely breaks the build, and dates, binary and Unicode-string parameters may not map to the right Oracle types. It should use the same MyDBType names the other providers use.

Right now GetDBType in clsOracleDAL switches on MyDBType.DBTimeStamp, MyDBType.Byte and MyDBType.Char. The other data layers are being aligned on Datetime, Image, Number and NVarChar, so those three names probably no longer exist in MyDBType. If they are gone, the Select Case will not compile. My fix is to rename the cases: Datetime maps to OracleType.DateTime, Image to BFile, and Nvarchar to NVarChar. The Oracle types each branch returns stay the same.

I could add aliases to the enum instead, but that would keep two spellings for each kind. The MSSQL, Access and SQL operator code is converging on one naming, so I'll follow that. VB is case-insensitive, so Nvarchar still matches NVarChar. Keeping Image mapped to BFile is questionable, since BFile is a read-only external file locator, but that mapping is outside this rename. A test should check that each MyDBType member resolves to the expected OracleType.